The AR share screen always shows the "拍照保存成功" (photo saved) toast, even when capturing or saving the photo fails. Users are then told a photo was saved when it wasn't. Also, closing the share or photo view leaves the captured photo texture in memory.

Today, in ARShareView, the capture routine catches any exception, logs ">>>CaptureCamera Error:" plus the message, and still returns the screenshot. The caller assigns the texture to _TexPhoto.mainTexture and then shows the success toast without any condition. photoPath probably keeps whatever value it had, so nothing records the failure. My fix is to clear photoPath to string.Empty in the catch block and show the toast only when photoPath is not null or empty. Reusing the path as the success signal is simpler than adding a separate flag, and the share step probably relies on the same path anyway.

Separately, the captured texture is never destroyed when the view goes away. I'm overriding Destory in ARShareView and in PhotoView to destroy _TexPhoto.mainTexture before calling base.Destory. Tests should pin two things. First, when saving fails (for example, a blocking "MyScreenShot" entry in the data folder), the error is logged and the toast text never appears. Second, after PhotoView exits, photo.mainTexture is null.